In the attach dialog, the background fence lists for the container and the adjacent element come back empty whenever both are actually chosen. They only get requested when the choices are missing, which is backwards. With a valid container and adjacent element, the fences should be fetched so the dialog can show them.

Just before these two calls, `adj` falls back to the first entry of `adjsLst` if it isn't in the list and the list is not empty. Then `contFens` and `adjFens` start as empty object arrays. `fp.dir` is called with "ATTACH", `joinInfoType`, `barType`, `cont`, `adj` and either "BGR_CONT" or "BGR_ADJ". The guard around those calls is inverted. It requires `Ename.isNullOrEmpty` to be true for both `cont` and `adj`. So the query runs only when there is nothing to ask about, probably yielding nothing useful. When both are set, it is skipped and the arrays stay empty.

The fix is to negate both `isNullOrEmpty` checks in each guard and keep the `fp != null` check. If either name is empty, the arrays stay empty and `fp.dir` is not called, which is the sensible default. I don't see a need to touch the write-back of resolved choices that follows.

Tests should cover three cases. With both names set, `fp.dir` runs for both tags. With one name empty, it does not run and both arrays stay empty. With a null `fp`, nothing happens.